The concrete section type exposes its dimensions and area through terse property names: H, Bf and A. Callers in the pile drawing and settlement code are hard to read and easy to misuse. The section should expose descriptive names, and every caller should use them, with no change in behaviour.

Here the external reinforced-concrete casing around the pile is drawn as a light-gray pipe. Its outer diameter is Anchor.RC.H times GeneralInfo.ConvDX. Its wall thickness is half of that, so the pipe fills to the centre and shows as a solid cylinder. It runs from zc to MyPile.Lexternal. The only thing wrong is the name. H for the section's height, which serves as the casing diameter, says little. Bf and A elsewhere on the section have the same problem.

The concrete section's properties are being renamed to Height, FlangeWidth and Area. This draw call must follow, or it will not compile. I only change the property reference. The diameter, the half-diameter wall, the colour and the extent all stay as they are. Every other caller has to move too: the deformed and undeformed 3D drawings, the 2D pile sketch, and the settlement perimeter, diameter and plate-area code. There should be no stray use of the old H left anywhere. A test should show that the drawn casing geometry and the settlement results come out the same as before.